In the quest test, the local variable holding the user's stamina before the test raises it to the maximum is named `lent`. That name reads as if it were the amount lent, not the stamina the user had before the test. Give it a name that says it is the earlier value, so the save-and-restore is clear to readers.

The test reads the server user's stamina into an int called `lent` and sets `user.stamina` to `user.staminaMax`. It drives the area page and the mass battle popup, then checks that stamina fell by `useStamina`. After that it writes `lent` back before building the `BattleResultModel`. The comment talks about stamina "lent by the test", so `lent` fits the story in a loose way. But the variable holds the user's original stamina, not the amount lent, and that is easy to misread. I'll call it `staminaBefore` and change the one place it is restored. Behaviour stays the same.

I'm doing the same kind of naming cleanup in the unit tests, where `lender` becomes `user` to match this file's `UserDataModel user`. I'm not adding a try/finally here. That would change what the test does, not just its names, and this is only a rename. No new test is needed. The existing assertions still have to pass unchanged.